The fYamb4 form's load and closing routines never run. On load, the game-state flags are not reset and the startup settings are not applied. On closing, the form never asks for confirmation before it closes. Both should run again whenever the form loads or closes.

Right now fYamb4_FormClosing and fYamb4_Load are plain private subs with the right event signatures, but nothing connects them to the form's events. They have no Handles clause, and I can't assume any AddHandler wires them elsewhere without checking. So the load code that resets the game-state flags and applies settings under On Error GoTo Err is dead. The bPitaj arming logic in FormClosing, which asks on a later close and keeps the form open on No, is dead too. The other handlers in the form, such as l1SYamb_Click, use Handles clauses, so that is the pattern here.

I'll attach Handles Me.FormClosing and Handles MyBase.Load rather than adding AddHandler calls in a constructor. That matches the rest of the partial class and keeps the wiring next to the method. Before doing this I still need to search the project for any existing AddHandler on these two events, because wiring them twice would run load twice and ask twice on close.

A test should check three things. Loading the form resets the flags. The first close only arms bPitaj. A second close shows the prompt, and answering No keeps the form open.